The house roof renders inside out: its faces point inward, so from outside the slopes and gables get culled or lit wrongly. Composed models also leave their wall extent unset instead of matching their bounds. The roof should face outwards, and a composed model's walls should equal its bounds, so that houses look right.

The roof mesh is built from Slope quads and Gable triangles, and both wind their indices in an order that gives normals pointing into the roof. My fix is to reverse the winding in those two helpers. Flipping normals after the fact, or drawing both sides of the material, would only hide the cause. Model.Compose grows Bounds from each part but never sets Walls. Code that reads Walls probably gets an empty or default box, so I set Walls equal to Bounds once every part has been added.

In the view test I want two checks. The first is that every vertex normal of Art.Roof points away from an interior point a little above the base. Taking the dot product with the vertex minus up times 0.3 works for the slopes and for the gable ends. The second is that a model composed from a single translated cube has Walls equal to Bounds.